The callback that handles the image collection response in ParseManager is confusing to read. The variable named for the background image actually holds the team icon lookup, the one named for the team icon holds the background lookup, and the downloaded response is called `url`. Names should match what they hold, so that future changes to the notification images are not made on a false reading. Behaviour should stay the same.

Today the subscriber looks up the entry whose name equals `TeamIconKey` and stores it in `backgroundImage`. It then looks up the entry for `TeamBackgroundKey` and stores it in `teamIcon`. Each match, if found, is written to `notification.ImageUrl`. The `Select` lambda receives the WWW result but calls it `url`, which suggests a string address rather than a response object with `.text`. None of this is wrong at runtime, but anyone reading the block would assume the icon and background are swapped.

I'll only rename things: `www` for the response, `teamIcon` for the `TeamIconKey` match and `teamBackground` for the `TeamBackgroundKey` match. I'll keep the lookups, null checks, the order of the assignments, the title formatting and the error handling exactly as they are, so behaviour does not move. Both matches still write the same `ImageUrl` property. Whether the background should go somewhere else needs its own look and is not part of this cleanup. No test should change outcome. If anything, an existing test that feeds a collection with both keys should still end with the same `ImageUrl` and title.